The claim header test fails or stays fragile because it expects the service provider ID to be a fixed value, "1234567893". It should instead check against whatever pharmacy is actually configured in the test database. That way it stays correct when the pharmacy data changes.

The test now asserts that header.SERVICEPROVIDERID equals the hard-coded string "1234567893". The builder probably pulls the provider ID from the pharmacy record, so the test only passes while the seeded rx_pharmacy row happens to carry that NPI. That couples the test to one database's contents. A fixed value also can't express the rule that the NPI is used when present and the NCPDP number is the fallback.

I'll read the first pharmacy row by RecordID through DB.GetData, selecting NPI and NCPDP. The expected value is the NPI if it isn't empty, otherwise the NCPDP. It's worth checking that the production code really picks the pharmacy the same way (top 1 by RecordID) and applies the same fallback. Empty versus null matters here: ToString on a DBNull gives an empty string, so the comparison with "" covers both cases. The test also assumes at least one pharmacy row exists.